When Mirar_A animates a turn on a single axis, the object does not turn cleanly. The other two axes drift during the animation, and when the turn crosses the 0/360 boundary (for example, from 350° to 10°) the object swings the long way round instead of taking the short path. The turn should change only the chosen axis (X, Y or Z) and always take the shortest way to the target angle. The easing and timing should stay as they are.

FloatLerp currently runs Vector3.Slerp between the whole eulerAngles vector and a copy of it in which only the chosen component is replaced by rotacionFinal. Slerp treats the two triples as directions with magnitudes, not as angles. The vectors in between lie on an arc, so while the animation runs the y and z values (or whichever axes were meant to stay put) move too, and only settle at the end. Slerp also knows nothing about angles wrapping around. Going from 350 to 10 is interpolated as if those were plain numbers far apart, so the object rotates nearly a full circle.

The fix is to interpolate only the chosen component with Mathf.LerpAngle, which takes the shortest path across 360, and to write the other two components back from the current eulerAngles. I am keeping the existing behaviour where tiempoNormalizado is applied against the current angle each step, so the ease-in profile stays the same. I only need to reword the doc comment, which currently names Slerp. I am not switching to quaternions here, because the component reads one axis and sets one angle.

One caveat: eulerAngles read back from Unity is normalised, and X past ±90 can be remapped, so the X axis probably still needs a look. A test should check that a Y turn from 350 to 10 passes through 0, that the untouched axes keep their values on every step, and that the final angle matches rotacionFinal.